Rejecting a stock hold in the audit flow needs a movement type flagged as a hold resolution, but no screen lets anyone mark a type that way. A fresh database must already have a usable resolution type, or rejections cannot proceed.

The hold rejection path asks the facade for a movement type flagged ResolucionHold, through GetTipoMovimientoResolucionDeHold. No screen can set that flag. If the seed does not provide such a type, a new installation probably has no way to reject a hold. The fix belongs in the seed data, not in a UI for the flag. So the seed should include a TipoMovimientoStock with Codigo "RESOLUCION_HOLD", ResolucionHold true and Signo Positivo. Positivo seems right because rejecting a hold probably returns stock to availability. Whether the seed already has it, and what the lookup does when nothing matches, still needs a look.

The test should pin down the contract from both sides. GetAllObject<TipoMovimientoStock> must contain that exact code with the flag set and a positive sign. GetTipoMovimientoResolucionDeHold must return a type whose ResolucionHold is true. The test uses the shared DbFixture facade like the existing Parametros test, so it checks the seeded state a real install starts from.